Code that checks login outcomes compares against several different names for the "logged in" status of OzAuthenticationStatus (Authenticated, Successful, Ok, Success, SUCCESSFUL, VaildLogin). Every authentication check should agree on the one success value, so that logins are judged the same way everywhere and the code builds against the status type.

In this SMTP login handler, the code calls OzFeatureAuthentication.Instance.Authenticate and treats the login as failed unless the result exists and its Status equals OzAuthenticationStatus.Authenticated. When authentication is disabled, it builds a synthetic OzAuthenticationResult that also carries Authenticated. Other handlers check for differently named success members for the same meaning. I am settling on UserSuccessfullyLoggedIn as the single success value. Both the failure check and the synthetic result have to move together. If only one changes, the disabled path produces a result that no check accepts.

The null-result guard stays as it is, and the early return before the client lookup is still correct. The same renaming is needed in the other SMTP, PBX, OZX, app-login and IMAP-style handlers. Some of those also use inconsistent PDUReceivedResultType and connection-state names, and those need a look too. A test should confirm that a provider returning UserSuccessfullyLoggedIn logs "Successful login". It should confirm that any other status or a null result logs "Login failed" and returns. It should also confirm that the disabled-auth path ends with a UserSuccessfullyLoggedIn result.